The UI input module that reports which UI element the mouse is over gives wrong answers in some cases. When no module exists in the scene, the fallback it creates has no event system, so nothing is ever hit. It also caches the pointer data for a whole frame. As a result, a query made after the module is disabled, after the pointer moves, or after a tag changes within the same frame returns stale data. Hover checks such as "is the mouse over UI" should always reflect the current state.

Right now GetPointerEventData keeps one PointerEventData and reuses it while Time.frameCount is unchanged. It builds the data against EventSystem.current and raycasts only when the module is enabled, its object is active, and a current event system exists. When no AccessibleInputModule is found, the active getter creates a bare GameObject with nothing on it but the module. If the scene has no EventSystem, EventSystem.current stays null and every raycast is skipped. So when the scene has no EventSystem, the lazily created module can never report a hit. The per-frame cache adds a second problem: disabling the module or moving the mouse mid-frame still returns the earlier answer. That breaks the "none while the module is disabled" promise in the doc comment.

I'll have the getter create a GameObject named "EventSystem" that carries an EventSystem alongside the module. GetPointerEventData will prefer the EventSystem on its own object and fall back to EventSystem.current. I'll drop the cache and build fresh data on each call. I'm reusing only the hits list, which avoids allocating a new list every time. I'll replace the enabled/activeInHierarchy pair with isActiveAndEnabled, which is close to the same check. Memoizing by frame would be cheaper, but its correctness depends on the frame boundary, and callers probably query this only a few times per frame.

A test should put a raycaster in the UI layer and set the mouse position over it, then check that the hover flag goes true. It should then switch the tag to a non-blocking one, disable the module, and step each time, checking that each change shows up immediately. With the module disabled, the raycast hit's gameObject must be null.